Restarting from the result screen is broken. The game reloads on the same game info, but components from the destroyed scene stay subscribed to its events. They keep reacting: the ship used gets recorded twice, and handlers run on dead objects. Separately, a guest who never logged in has nothing saved, and the boss stunner panel fails when the saved boss-bomb count is missing. A restart should leave only the new scene's objects listening, and a first-time guest game should run cleanly. The game tests should cover both cases so they stay fixed.

The game info outlives the scene. GameController, InputController, ContinueMarkerHandler, BossAppearUI, newContinuePanel, ItemSlotHandler and BossStunnerPanel all subscribe to its events on start, through OnPlayerPlay, OnPause, OnBossAppeared, OnEndBossStun and OnPlayerDied. None of them unsubscribe when destroyed. The restart reloads the scene and reuses the same GameInfo, so the old scene's handlers stay in the invocation lists. GameController adds the current ship's plane type to UsedMainShip, and probably does so when play starts. With a stale handler still attached, one restart adds the ship twice and also runs handlers on destroyed components.

I'm giving each of those components an OnDestroy that removes its handlers. It guards against a null GameInfo, because the game info may already be gone when a scene tears down. I considered clearing every event on the GameInfo at reload. I rejected it because that logic would sit far from the subscribers, and it could drop handlers that the new scene has already attached. Pairing each subscription with its own removal keeps things local and matches how BossStunnerPanel already unsubscribes in Update.

The second issue is the guest path. BossStunnerPanel.Update and ItemSlotHandler.OnEndBossStun convert PlayerPrefs "ItemBossBomb" to an int. When nothing was ever saved, that read probably yields an empty string, which does not parse. Passing "0" as the default treats a missing value as having no bombs, which is the right meaning for a new player.

The test helper has been hiding this. LoadGame calls PlayerInfo.OnInit even when not logged in, and that probably seeds the saved prefs. I'll run OnInit and pick CurrentMainShip only for a logged-in load, so a guest really starts with nothing saved. Then J30, the guest test, needs a boss stunner panel in the scene to exercise that read. The J30 comment should state that nothing is saved yet. The test that builds a stunner panel inline becomes a shared StunnerPanel helper that both tests call.

Tests also need to cover restart. After the existing checks in the logged-in game test, I'll build a ContinueMarker with its three ICO_PLANE sprites and a ContinueMarkerHandler, plus a Restart button whose ResultEventHandler is set to RESTART. I click it and let a few frames pass. The test should pin down three things. First, GameInfo is the same instance as before, which proves the reload reuses it. Second, UsedMainShip is exactly the single Shooter1 entry, which catches the duplicate add. Third, every handler on the five events has a live target. Casting the target to UnityEngine.Object and testing its truthiness fails for a destroyed component, so any leftover subscriber from the old scene shows up. Null delegates are skipped, since an event may legitimately have no listeners.

Edge cases: GameInfo may be null when a component is destroyed outside a game, which the guard covers. BossStunnerPanel already removes its handler in Update once bombs run out, and removing it again is harmless. The run must still end with NoExceptions, so a remaining parse failure or a handler touching a destroyed object would surface there. Other changes in this batch touch other tests, and this file does not depend on them.